The GP service's REST code is still declared and referenced under the old `TaldaLor` namespaces. The rest of the service is moving to `CityServer`, and `REST` is a partial class spread across several files. So this break-surface-analysis file has to follow, or its half of `REST` ends up in a different namespace from the rest and the build breaks. What is wanted is that this file declares and uses only the `CityServer` names. The cross-section endpoints should behave exactly as they do now, including their JSON responses and error messages.

The file holds one part of `REST : IREST`, declared in `TaldaLor.GPServer`. It imports some twenty `TaldaLor.*` namespaces: `DataTypes`, `DataTypes.db`, `DataTypes.DB`, `ExportExcel.Utilities`, `GPServer.supportClasses`, and a long run under `TaldaLor.Lawer` (`GISServerK9`, `GPServerK9.GPUtils`, `OA`, `Utilities`, and others). The break-surface methods, starting from `getBreakSurfaceMetaData`, build `D_Dot` start and end points from `MapPoint.fromJSON`. From those they build `D_Rect` extents around each point, padded by `minLength * 4`, where `minLength` comes from the map extent and the view size. Both types are written out in full as `TaldaLor.Lawer.GISServerK9.supportClasses.D_Dot` and `...D_Rect`.

The need comes from the rename. The other parts of `REST` now declare `CityServer.GPServer`, and the supporting types they use live under `CityServer.*`. A partial class only merges with parts in the same namespace. If this file keeps `TaldaLor.GPServer`, it becomes a second, separate `REST` class. Its `using` lines and fully qualified type names would also point at namespaces that no longer exist, so it fails to compile.

I'll do a plain rename of the `TaldaLor` prefix to `CityServer` and leave the rest of each path alone. The `Lawer` segment and the casing quirks such as `db` next to `DB` and `supportClasses` stay as they are. The fully qualified `D_Dot` and `D_Rect` references tempt me to add a `using` alias or drop the qualification. I'll keep them fully qualified. The explicit path is probably there because a type with the same short name is reachable through another imported namespace, and shortening it now could quietly bind to the wrong type. The other renamed files keep the same full qualification for `D_Dot`, `D_Rect` and `PwOutPutOpr`, so staying consistent with them is cheaper to review.

The edge cases are the references inside method bodies. Fixing only the import block and the namespace line isn't enough, because every `new TaldaLor.Lawer...D_Dot()` initializer in both break-surface methods has to change as well. The non-`TaldaLor` imports stay untouched: `Newtonsoft.Json`, `NetServ.Net.Json`, `NPOI.HSSF.Util`, and the `JsonWriter` alias that picks the `NetServ` writer over Newtonsoft's. The string literals must also stay byte-for-byte the same. That includes the Chinese "断面分析失败" message with code `1001`, returned when `breakSurfaceType` is 1 but the geometry type isn't `civGeometryPoint` or `Point`, and the `application/json; charset=utf-8` content type.

Beyond this file, a few things probably need a look. Every other part of `REST`, the `IREST` contract, and any hosting configuration that names the service type by its full name will need the new namespace. `[DataContract]` types without an explicit `Namespace` take their XML contract namespace from the CLR namespace. So any XML/SOAP serialization of those types may change on the wire, which is worth checking. Comments and folder paths that still say `TaldaLor` don't affect compilation, and I'll leave them unless they mislead.

To verify, the solution must build with no `TaldaLor.` identifiers left in this file or in the other `REST` parts, and `REST` must still satisfy `IREST` as one class. A behavioral test should call the break-surface operation with fixed point geometries and a fixed extent and view size. It should check that the padded start and end rectangles and the JSON reply match what the code produces today. It should also check that a non-point geometry with `breakSurfaceType` 1 still returns the same 1001 error body.